The payment-method list adapter has small readability problems that make it harder to maintain. Its view lookups cast to ImageView or Button even though the generic lookup already returns that type. The maskData helper declares a result variable, sets it to null, overwrites it at once and then returns it. Nothing is broken for users. The wanted outcome is tidier code that shows its intent directly, while every row, arrow, default marker, button and masked routing number looks and behaves exactly as it does now.

In the group view, the arrow indicator and the default-card marker are fetched with row.FindViewById<ImageView>(...) and then cast to ImageView again. The setDefault and delete buttons in the child view have the same kind of cast, to Button. The generic FindViewById<T> already returns T, so each cast is a no-op and reads as though the lookup might return something looser. maskData has the same noise in another form: it declares result as null, assigns the Substring of the last four characters and returns it. That is three lines doing the job of a single return.

I'll drop the redundant casts and keep the explicitly typed locals. That keeps the declared type visible and needs no switch to var. maskData will return currentValue.Substring(currentValue.Length - 4) directly. Behaviour stays identical. A value shorter than four characters still throws, and a null still fails as it does now. I'm not widening this into a guard, because this is a tidy-up and that would change behaviour. The handler wiring, the comments and the isExpanded and DefaultCard branches stay as they are.

In the related adapter I'm also renaming editIntentinstance to editIntent and the builder variable in ShowAlert to builder, so the naming is consistent across both adapters. No callers change, since maskData keeps its name and signature. A test only needs to confirm that maskData still returns the last four characters of a routing number and that the expanded and collapsed rows render the same arrow and default-marker images as before.